The interstitial ad controller no longer compiles against the current Google Mobile Ads Unity plugin. Loading and showing interstitials must work again with the newer SDK, and the existing opening, closed and loaded UnityEvents should keep firing so scenes wired to them behave the same.

Right now RequestAndLoadInterstitialAd destroys any previous ad and calls InterstitialAd.Load with just the ad unit id and a callback. On success it stores the ad, hooks the ad's Opening and Closed events to OnAdOpeningEvent and OnAdClosedEvent, and fires OnAdLoadedEvent. The newer plugin's Load overload wants an AdRequest between the id and the callback. Opening and Closed have been replaced by OnAdFullScreenContentOpened and OnAdFullScreenContentClosed, so the current calls don't resolve.

The smallest fix is to pass a plain new AdRequest() and point the same UnityEvent Invoke methods at the renamed events. That leaves the controller's public surface unchanged, so I'd rather do this than restructure the callbacks. I still need to check whether the new events' delegate signatures match UnityEvent.Invoke with no arguments. I also need to look at other ad types or the show and destroy code elsewhere, since they probably rely on the same old API. A test should confirm that opening and closing an interstitial still raises the two events, and that the loaded event fires only after a non-null ad comes back.